ZPL_DrawImage (the string-data overload) accepts factorx and factory magnification arguments but ignores them. Every recalled graphic prints at 1,1 scale. Callers who pass other factors expect the printed image to be magnified by those values, and today they silently get the unscaled image.

Right now the string-data overload of ZPL_DrawImage converts px and py to dots and downloads the graphic with _SetDownloadGraphic. It then emits ^FO followed by ^XG with the stored name and a hard-coded magnification of 1,1. A comment even says factorx and factory are unused. ^XG's two trailing parameters are exactly the x and y magnification, so the fix is to pass factorx and factory through in those two slots and delete the misleading comment. I'm not adding clamping or validation here. The values go to the printer as given, so a caller passing 0 or an out-of-range factor gets whatever the printer does with it. The Bitmap overload also takes factorx and factory, and it probably deserves a look to see whether it honours them.

The existing test calls the method with 1,1 and asserts ^XGLOGO.GRF,1,1. That passes either way, so it proves nothing. I'll change the call to factors 2 and 3 and assert ^XGLOGO.GRF,2,3, keeping the ~DG prefix and ^FO203,406 unchanged. That pins down that each factor lands in the right position and isn't swapped.